Measures that contain more than one voice are handled wrongly in the measure viewer. The measure length is computed by adding up every note, so two voices of equal length count as twice the measure. Offsets after a backup come out wrong. Cleaning up a tie whose partner note cannot be found removes the wrong end of the tie. A note without a duration can throw when the overlap is trimmed. Multi-voice measures should be measured and positioned correctly, orphaned ties should be cleaned up properly, and notes without a duration should not cause a crash.

The doc comment on getItemsDuration says it outright: backups are ignored, so two voices of equal length add up to twice the measure length. Any caller comparing that figure against the measure capacity will see multi-voice measures as overfull. I want the function to follow the actual cursor position. That means adding note durations, subtracting backup durations and adding forward durations, while keeping the furthest position reached. Returning the maximum rather than the final cursor matters. A measure often ends on a backup, or with a shorter second voice, and the final position would then understate the length. Chord notes and non-normal notes stay excluded as before.

The offset loop near the top has a related flaw. When it meets a backup it subtracts n.duration from durAtBegining, but the duration accumulated since the last checkpoint still sits in the separate duration variable. The rewind therefore probably starts from the wrong point. I should fold duration into durAtBegining and reset it to zero before subtracting the backup.

Two smaller fixes belong in the same pass. In the tie cleanup, when no matching partner is found, removeNoteTie is called with startstopcontinue.start. That branch is, as far as I can tell, dealing with a note whose incoming tie has no source, so the stop end is the one to remove. I should confirm this against the surrounding search before relying on it. In the overlap trimming, the code calls n.getDuration().Value on any note with a positive difference. Elsewhere getDuration() is explicitly checked for null, so I will add the same guard here and skip notes without a duration.

Tests should cover several cases. A two-voice measure with a backup should report a single measure length. A second voice shorter than the first should still give the first voice's length. A forward should extend the length. A note lacking a duration in the trimming path should not throw.